The clsGISStructurePrintsClass COM wrapper claims to implement its event interface, but it does not expose the NewDXFFile and AboutToRemoveClsGIS events. Callers need to subscribe to both events directly on the class, the same way the other wrapper classes allow.

The class lists __clsGISStructurePrints_Event among the interfaces it implements, but it declares no events. So the interface contract is unmet, and code holding a clsGISStructurePrintsClass cannot attach handlers. I'll follow the pattern I'm using on clsAxesForCubeClass and declare public virtual extern events typed with the __clsGISStructurePrints_* handler delegates. Making the events explicit would meet the interface, but callers would then have to cast before subscribing. The catch is that the class already has a public NewDXFFile method, and C# won't allow an event and a method with the same name on one class. I can't rename the method, because it belongs to the _clsGISStructurePrints COM interface. So I'll turn it into an explicit implementation of _clsGISStructurePrints.NewDXFFile and keep its DispId and InternalCall attributes.

As a result, anyone who calls NewDXFFile as a method through a class reference must now go through the _clsGISStructurePrints interface. Existing call sites probably need a look. The event provider for this interface also needs its explicit event accessors. A test should pin down three things: the class compiles, handlers can be added and removed for both events on a class reference, and the method is still reachable through the interface cast.